Tooltips built from a representation string lose content. If the string starts with a placeholder, or two placeholders sit side by side, that property's value is missing from the tooltip. If the last property's placeholder is not placed, the text after the final placed placeholder is dropped too. Every placeholder and all surrounding text should appear.

In `ToolTipRepresentationBuilder`, each property's identifier is looked up with `IndexOf`, and `regularTextSize` is `index - i`. The guard `regularTextSize > 0` treats a placeholder at exactly the current position the same as one that is missing or already behind `i`. So a string that opens with a placeholder, or has adjacent placeholders, silently drops the value. The trailing-text append also sits inside that guard, so it only runs if the last property happened to pass it.

I'll relax the check to `regularTextSize >= 0`. A zero-length prefix is then fine, and the part is added with empty regular text. I need to check that `AddRegularToolTipPart` and the other part-adding path handle an empty string. I'll move the `j == count - 1` trailing append out of the guard so the remaining text from `i` is always emitted. Cases where the placeholder is not found or lies before `i` still add nothing. Tests should cover a leading placeholder, adjacent placeholders, and a final property whose placeholder is absent while trailing text still appears.